Nothing checks that tapping a horizontally flipped ornament still selects it where it is actually drawn. If hit-testing ignores the flip, a user taps the visible half and nothing happens, or taps the empty half and grabs the item. I want this pinned down so later changes to selection or flipping cannot silently break it.

Selection in the tree builder seems to depend on which pixels of a placed item are opaque, so the flip has to be taken into account when a tap is mapped onto the sprite. The test needs an asymmetric sprite. I'll register a 4×4 texture under "Builder/Ornaments2" whose left two columns are white and right two are clear, place it with a click at (1,1), and check that a tap at (0.7,1) on the drawn left side selects it. Then I call im.FlipModify(true), which should move the drawn half to the right.

After the flip I tap at (-3,-3) to close the edit panel and assert im.EditedObject is null, so the last selection starts clean. A tap at (1.3,1), on the now-drawn right side, must select the same item again. I also assert there is still exactly one placeable, so the tap was not treated as placing a new item, and call NoExceptions().